Battle outcomes that players depend on have no tests. Nothing checks that a chosen single attack hits the target the player picked rather than the default. Nothing checks what happens when the whole cat team falls: the game should return to the house, the gold balance should settle at the expected value, and a win in a later battle set up from scratch should leave gold and the room's furniture count alone. Without these checks, a change to targeting or defeat handling could quietly break play. The battle tests should cover both cases.

The existing attack test already checks that ChooseAttack(3) takes the first dog unit from 10 hp down by 5 and leaves cat.atk at 2. It never exercises the single-target path with a chosen target. I plan to set the battle box's singleC selection to (0, 1) through SManage_Box.GetBoxC, call ChooseAttack(0), and assert that the dog's hp goes from 18 down by the cat's atk of 2. The selection lives in shared state reached through the box manager, so I reset it to (0, 0) at the end. Otherwise a later test could inherit a stale target.

For defeat, I add a separate test. It starts the game, opens a Dog1 battle with currentRoomName set to "Room1", unlocks that room's furniture, and sets currentFurnitureListIndex to 0. It then has the dog attack the cat through SBattle_Client_Unit.AttackUnit ten times, which is probably enough to knock it out, and steps the player once. I expect Application.loadedLevel to be EScene.Client_House and catGold to be 20. I take these values from how the rules should settle. I have not traced the full reward path yet, so I need to confirm that 20 is right and not something the test happens to observe.

The second half checks that nothing carries over. After SBattle_Client.ToInit, I rebuild the units by hand: Cat1 from hashCatNameAndTCat and Dog1 as the enemy. The cat attacks five times and the dog list must end up empty. catGold must still be 20 and the room's currentFurnitureCount must be 1, so the later win grants no reward. Finally I set currentRoomName to "None" and step three times so the scene settles and the global state does not leak into other tests.